The events and messaging test class checks circulars, mails, templates and the rest, but nothing ties any of it to actual students. We never check that a circular applied to a class reaches each student of that class, or that one student's acceptance is recorded for that student only and not for classmates. Student mail addresses, including deleting one of them, are not tested either. I want tests for both, built on real students of a class created within the run. Per-student behaviour is where regressions would hurt users most.

The test class reaches the database through helpers such as Cir, Sch, Id, Rows and Values. Each run tags its rows with a short Run suffix so that it does not collide with other writers to the same database. The existing tests create circulars, templates and similar rows, then read them back. None of them has students, because a student needs a whole school structure first: school, academic year, school-year mapping, board, year-board mapping, class, board-class mapping, and only then InsertStudent against a BoardclassID.

Building all of that inside each test would be slow and repetitive, and two tests already want the same pupils. So I plan to use an xUnit class fixture: a nested Pupils class that the class takes through IClassFixture and receives in its constructor. The fixture builds the chain once per test class run. A static field would also work, but then I would have to manage lazy initialisation myself, and the fixture is the idiomatic route. Pupils is nested, so it can use the static Run, Id, Sch and NoSearch directly. The mapping inserts do not hand back the mapped row IDs, so after each mapping I read the IDs through GetSchoolYear, GetSchoolYearBoard and GetBoardClass with Mapped=true. I take the first matching element. That is fine because the school, board and class are brand new for this run. The school code and academic year code use a four-character slice of Run, probably to stay within a code length limit. That slice is less unique than the full suffix, but it should be enough.

InsertStudent returns a message whose id attribute is the StudentID and whose Output starts with the AdmissionID, followed by more comma-separated values. I keep both arrays, because circular acceptance is keyed by admission and mail addresses by student.

The first test applies a new circular at level 3 to the board class. It then records acceptance through InsertstudentCircular for the first admission only. For each admission it reads GetCircularsApplied and expects exactly one row. The acceptance flags must come back as "1" and "0". That pins down two things: both students receive their own copy, and acceptance is not shared between them. I also check that the Circulars helper still reports the circular as accepted overall. I pass ShowallCircularEvents and ShowallUploaded as true and leave the date filters empty, so that nothing gets filtered away. The CircularID goes in as an int, probably to match the parameter type.

The second test inserts two mail addresses for the second student, with different information types and only one marked preferred. It reads them back through GetStudentMail with Showall and expects both addresses in order. It then deletes information type 2 and expects result code "4". I take that value as the delete success code and still need to confirm it against the procedure. After the delete, only the home address should remain. Using the second student keeps this test apart from the first one, which works with the first admission. The order of the tests therefore does not matter even though they share the fixture.

Nothing else has to change. The fixture relies on the NoSearch helper and the parsing helpers that already exist in the class. Rows created by the fixture stay in the database, as the class's other rows do.